When printing the simple retention report or the ISLR retention report, a "Printing page…" progress window with a cancel button pops up after the user has already confirmed the print dialog. It looks unpolished and can be cancelled by accident. Printing should go straight to the printer with no extra window.

In both branches, after objDialogoMr.ShowDialog() returns OK, the code attaches either Reportesimple or ReportesISLR to AdocRete.PrintPage and calls AdocRete.Print(). The document has no controller set, so it probably uses the default PrintControllerWithStatusDialog. That controller is what shows the status window for every page. Setting AdocRete.PrintController to a StandardPrintController just before Print() sends the job without any UI. I do this in each branch, right next to the Print() call, not once somewhere earlier. That way it is plain which print paths are affected, and it holds however AdocRete got its state.

The handlers are added with AddHandler each time. If AdocRete is reused, handlers could pile up, but this change does not address that and I leave it alone. I need to check that System.Drawing.Printing is imported so the StandardPrintController name resolves. Other Print() calls in the class may show the same dialog, and they still need a look. A test should confirm that each report still prints its pages and that no status window appears.